The battle code still uses the old resource and timer enum members: SteinResType.BIP for skeleton and bodypart prefabs, and SteinTimerEvent.COMPLETE for the end-of-battle wait timer. Those members are being renamed across the project, so the battle class must use the current names. Otherwise it falls out of step with the rest of the resource code and stops compiling.

AGameBattle loads its bip skeleton and each bodypart by asking SteinResourceManager for SteinResType.BIP and casting the result to AAssembleResourceBase. It ends the battle when HandleOnSteinTimerEvent receives SteinTimerEvent.COMPLETE. The resource and timer enums are being renamed. CreatureAvatar and CreatureBodypart now request these same assemble resources as SteinResType.Prefab instead of PerfabAssemble. Effects move from FX to Effect. So I switch both LoadBip and LoadBodypart to SteinResType.Prefab. That keeps the battle asking for the same kind of prefab as the avatar code. I also match the timer case to the renamed TimeUp member.

This is only a rename. The cast, the ApplyResource callbacks, the counters and the unsubscribe-then-flag sequence in the timer handler all stay as they are. The main risk is a missed reference elsewhere still naming BIP, PerfabAssemble or COMPLETE, so the project build is the real check. A test should confirm that a battle still loads its bip and bodyparts as assemble resources. It should also confirm that the wait timer's time-up event still sets isBattleComplete and fires BattleCompleteEvent.